The bot can't yet fill in a player's towns from the running game. The town list the page script returns and the island data from the map_data reply have to be read into our models. Without that, each town has no island, and no sea, island type or rare and plentiful resource. Features that need that context have nothing to work with.

The town parser already reads JSON into JSONTown objects and parses town resources, but it has no method for the plain array that the GetPlayerTownsData script evaluates to, and none for the islands in a map_data reply. The game data manager needs both. It takes the player towns, then matches each town to an island by X and Y, using the islands list from the MapData GetChunks request. So I'm adding two static readers. The towns one is a direct ToObject over GameJson.ParseArray, falling back to an empty list when that returns null. The islands one takes the body's "islands" token through RequireToken.

For islands I return a tuple, not a new DTO, because the manager only filters on X and Y and then builds its own Island. I require id, x and y, since a match is impossible without them. The other fields are optional. sea_id, type and is_rock default to zero or false. res_rare and res_plenty go through Enum.TryParse ignoring case, and anything unknown or missing falls back to Resource.Wood. That fallback can hide bad data, so a test should pin down case-insensitive parsing, the Wood default, and an error when "islands" or a required coordinate is missing.